The user list-values endpoint in ProjectUsersController reads the bug tracker project, field and advanced settings of the request under the request's own names. The controller should be able to read them as a project id, a field name and advanced settings, without changing the JSON the client sends.

Today ProjectUserBugTrackerConfigurationListValuesRequest only exposes BugTrackerProjectId, SettingKey and BugTrackerAdvancedSettings. The user controller reads those names and builds a FieldListValuesInformation by hand to call GetListValues. I want the controller to call a simpler GetValues(projectId, fieldName, advancedSettings) and to read the request by the matching names. Renaming the settable properties would change how the body binds and would break the client, so I keep them. I add read-only forwarding properties instead: ProjectId, FieldName and AdvancedSettings. Because they have no setters, probably nothing binds to them.

The null handling stays as it is. A missing request still gives 0 and null to the tracker, and the controller's comment needs updating to the new names. The error helper in the controller also gets an overload that takes the request, even though the response carries nothing from it. A test should check that each forwarding property returns its backing value, including a null SettingKey and the default empty settings list.